The report tests still carry an exploratory `ScratchAll` test along with its shared scratch state. It clicks through several report menu items, writes whatever each preview yields to files under /tmp, and asserts nothing. The preview helper also copies every captured text list into a shared static field. This leftover makes the suite write files outside its own area, keeps mutable state that outlives a single test, and looks like real coverage when it checks nothing. The report tests should keep only real assertions and leave no stray files or shared state behind.

The preview helper in ReportTests walks the open forms and skips any that are not modal. On the modal one it looks up the private `m_report` field. When it finds a report, it gathers the text of every item on every page into `texts` and then assigns that same list to the shared `ScratchTexts`. The only reader of `ScratchTexts` is `ScratchAll`. That test fills the shared `ScratchItems` list with report menu names and opens the event viewer preview with seeded company, T4, R1 and XMLHistory rows. Inside that callback it performs a click on each menu item found by reflection and dumps the exception, the joined texts, or "NOTHING" when no texts were captured, to `/tmp/rep_<item>.txt`. It never calls Assert, so it passes whatever happens. It also depends on a /tmp path and leaves files there. The two shared fields are static, so their contents last across tests in the same run.

I'm deleting the test and both fields, and dropping the assignment in the helper so it only builds `texts` as before. I considered turning `ScratchAll` into real tests, one per menu item. But each report needs its own expected content, and that belongs in focused tests like the existing one that checks "ANNE" and "T4 return filed". A loop that writes files can't express those expectations. Keeping the fields "just in case" would leave state in the helper that no test needs.

`ScratchItems` is declared `As New List`, and nothing I can find clears it between runs, so it would probably keep growing if `ScratchAll` ran more than once in a session. Removing it settles that. I should search the whole test project for other uses of `ScratchTexts` and `ScratchItems` before deleting them. I should also check whether the `File` and `BindingFlags` imports are still needed. BindingFlags is still used by the helper's reflection call. `File` may now be unused, but leaving an unused import is harmless.

No behaviour of the program changes, so no new test is needed. What the suite must still pin down is that the existing report preview test passes with the helper as it is now, still collecting page texts from the modal report form and still falling back to control texts for message boxes.